The per-type cuboid lists are set up with bare indices 0 through 3, which say nothing about which list belongs to stone, pillar, floor or stair. Each list should visibly map to its type, so a reordering of the type values cannot quietly misalign the setup.

The initialisation allocates listCuboids as an array of NB_TYPES lists and then fills slots 0, 1, 2 and 3 by literal index. Elsewhere the code probably refers to these slots through the type constants TYPE_STONE, TYPE_PILAR, TYPE_FLOOR and TYPE_STAIR. Nothing here ties the literals to those constants. If a constant's value changes, the setup and the lookups drift apart, and a slot could stay null. I index by the constants instead. That keeps one source of truth and makes the intent readable. A loop over NB_TYPES would also cover every slot, but it would hide which types exist, and the goal here is clarity.

I still need to confirm that the four constants hold distinct values inside 0..NB_TYPES-1. If they don't, a slot goes uninitialised or an index falls out of range. I should also confirm that NB_TYPES equals the number of types. A quick check should pin down that after setup, listCuboids holds a non-null list at each type constant.